On very small or very large screens the on-screen buttons are still sized from the unclamped scale factor. They overflow or shrink past the intended minLimit/maxLimit bounds, even though other readers of allScale get the clamped value. Button size should respect the same limits.

In UpdateGUI, allScale comes from Screen.height: 0.8 at 320 px, rising linearly to 1.1 at 1500 px. The scale vector is multiplied by allScale before the minLimit/maxLimit clamps run. So the limits only affect other readers of allScale, such as the speed calculation in MainGUIController. The button size itself keeps following the raw screen height, and pos, which is derived from scale, drifts with it. The existing comment even describes this as the intended behaviour, but it is what makes the buttons ignore the limits.

The simplest fix is to compute scale after the clamps and drop that comment. I prefer this to clamping scale separately, because one clamped factor keeps buttons, their placement and speed consistent. A test should set the screen height outside both limits and check that scale equals the base size times the clamped value. It should also check that heights inside the limits give the same result as before.